AgentOfferPage's compiled template code needs to build and run against the Xamarin.Forms version the project uses. Static resource lookups should still check the page's parents first and then the application, failing clearly when a key is missing. The down-payment header template also needs its parent chain and owning page.

Today FindStaticResource casts each parent to IResourcesProvider and checks IsResourcesCreated before reading Resources. It does the same for Application.Current through an explicit cast. This probably does not fit the Xamarin.Forms API this project builds against. I'll cast parents to VisualElement and read Resources directly, and for the application I'll read application.Resources without the cast. The lookup order stays the same: each parent in sequence, then the application, then a KeyNotFoundException naming the key.

Dropping the IsResourcesCreated guard means reading Resources may create an empty dictionary on elements that had none. That costs a little but does not change which value is found. Parents that are not VisualElement are now skipped. The application still gets its own branch, so that seems acceptable. It is worth checking whether Application.Resources can ever be null here.

DownPaymentHeaderTemplate gets parentValues and root fields. Whatever constructs the template must set them before LoadDataTemplate runs, so I need to check that construction site. A test should resolve a key defined on the page, a key defined only in the application, a key defined on both (the page must win), and a missing key (must throw).